The editor sources still import the ElreVia framework through the old `_3S.ElreVia.*` namespaces. The framework now publishes those same types under `PELTELOR.ElreVia.*`, so these files no longer build against it. Every import needs to follow the new root namespace, with no change in behaviour.

This file pulls in `AdditionalControlComponents`, `Components`, `Device`, `OnlineHelp`, `Parameters`, `Workspace` and `DeviceEditor` from under `_3S.ElreVia`. Only the root segment of the framework namespace has changed. The sub-namespaces keep the same names, so the fix is to swap `_3S` for `PELTELOR` in each of those imports and keep their order. I could add namespace aliases or a global using to shield against future renames, but the other editor files already use plain per-file usings. A one-off alias layer would be out of place among them, so a direct rewrite keeps things consistent.

The same rename has to go into every sibling file that imports ElreVia. That includes the bare `ElreVia` root and sub-namespaces like `Objects`, `Messages`, `Options`, `Views`, `LogicalDevice` and `DeviceObject`. The `PelreLin` and `RALLAVIK` imports stay as they are. Any stray fully qualified `_3S.` reference in code bodies, project files or XAML still needs a grep. A clean build with no leftover `_3S` references is the real check, and existing editor tests should pass unchanged.